Links of the "my room" RF type currently can never be assigned an RF channel: every frequency shows as unavailable for them. They should be free to take any channel. Other RF links should keep the existing conflict rule, so that channel selection works for all link types.

Today IsRfFrequencyAvailable returns false at once whenever IsMyRoomRFLink is true for the selected link's LinkType, because that check is negated and joined with &&. So a my-room link is blocked on every channel, and the doc comment even states this. The intent is the reverse: these links should never be held back by channel conflicts. I will remove the negation and turn the && into ||. A my-room link then short-circuits to true. Every other link still goes through the existing Any() scan over LinkModelViewCollection. That scan looks for another RF link with the same SystemRFChannel, excluding the link itself, where CanHaveSameRFFrequency is false.

The non-my-room path stays exactly as it is. That includes a null value matching other links whose channel is null. I will also correct the summary to say "always available".

A test should show that a my-room link reports available even when another non-shareable RF link already sits on the same channel. It should also show that an ordinary RF link is still blocked in that case.